At the end of a flight, the log, the PDF report and the flight plan should be uploaded to the update server, but other forms, such as the landing check in Form4, have no way to send a file. Any form should be able to send a file in one call. An upload failure must never interrupt the flight workflow. It should only be recorded in the log.

The nested Web class is private today. Its GetPost joins name/value pairs into a form body, POSTs it and returns the response text. No other class can reach it. The same goes for the DATA_REQUESTS enum, which is private by default as a nested type, while other forms now bring this class's members in with `using static`. I will make both internal. I will add one public static sendfile(string file) here so that Form4 and MainForm share the upload path instead of each doing its own base64 and encoding. The file is read, base64-encoded and URL-encoded along with its bare file name, because base64 contains characters like + / = that would break a form body. It is then posted through GetPost.

Failure handling is the key part. The caller runs during landing and taxi-in, so nothing may propagate. An empty reply is logged as "Sending file failed". A missing or locked file, or a network exception, is caught and logged with its message to temp\Log.txt. sendfile does not delete the file; callers do that afterwards, and that still needs a look in each caller. A test should cover three cases: a normal reply logs "File sent", an empty reply logs the failure line, and a nonexistent path logs the error without throwing.